Several job test classes each carry their own copy of the same plumbing. Each one signs in through /api/auth/token, digs the access token out of the JSON response, and then sends an authorized request while checking the status code. The admin panel menu test in this class does this with a local helper, and the other test classes have their own variants. I want the token fetch and the authorized call to live in one place that every test can use. That keeps the tests short, consistent, and easier to change.

In this class, the menu test defines a local MenuAsync. It posts the user name and the fixed password to /api/auth/token and parses data.accessToken. It then builds a GET to /api/core/panel/menu?panel=admin with a Bearer header and returns the raw response. The test then asserts OK plus the "/admin/pages" entry for admin, and Forbidden for member. The pipeline test and the site administration test repeat the same steps. The site administration test has its own BearerAsync and SendAsync taking the platform as an argument. The natural home for this is the shared PlatformServices fixture, as instance methods. One method returns the token for a user. The other sends a request with an optional JSON body, asserts the expected status with the method, path, status and body in the failure message, and returns the body text. Promoting the site administration pair is better than keeping per-class copies because it removes the duplicated parsing, and the status check becomes uniform.

Here the menu path becomes a local constant, and both calls go through the fixture. The Forbidden case now gets its status asserted inside the helper instead of through Assert.Equal. The Http.Headers, Http.Json and Text.Json usings become unused in this file and should go, while System.Net stays for HttpStatusCode. The other test classes need the same switch, and the fixture needs those usings. The test still has to pin admin seeing "/admin/pages" and member getting Forbidden.